The request builders in the M60Excel XML code carry throwaway locals: a copy of mMaxCount kept only for a loop bound, and a string stored only to be passed on to Serializer.EncodeString. This adds noise when reading the packet-building code. Tidy these methods so they read directly, while producing exactly the same bytes and batching behaviour as today.

The batch BuildPacket method copies mCurCount into count and mMaxCount into max. It appends request strings from mRequestList while count stays below both the list's Count and max, stores count back into mCurCount, then puts the builder's text into str and returns Serializer.EncodeString(str). The max copy adds nothing, because the loop never changes mMaxCount, so comparing against the field directly gives the same bound. The str local is pure indirection. I'm keeping count, since it is the loop cursor and is written back to mCurCount. Inlining builder.ToString() into EncodeString is the direct form.

The same str-then-return pattern appears in the other writer-based request classes, including SetUserShift's GetRequestString and its BuildPacket, so I'm cleaning those up in the same sweep. The edge cases are all about behaviour staying the same. The loop must still stop at the smaller of mRequestList.Count and mMaxCount, and mCurCount must still advance across repeated calls. A test should compare the bytes of successive BuildPacket calls before and after the edit, including a list longer than mMaxCount.